In multiplayer, the aircraft state RPCs on the player controller (lights, gear, flaps, engine state, spoilers, airplane destroyed, engine damage) crash with a null reference whenever they arrive on a view that has no instantiated aircraft copy. This happens on the sender's own view when the RPC targets everyone, and on remote views before the other player is close enough for a local copy to exist. The handlers should quietly ignore the update in those cases, so state broadcasts never throw and later RPC handling is not disrupted.

Each of these [PunRPC] handlers on PlayerMutiplayerController forwards a state change to AIInstantiatedAircraft. LightStateChanged calls instrumentsManager.SetLightState with no guard at all. The other handlers (GearStateChanged, FlapStateChanged, EngineStateChanged, SpoilerStateChanged, AirplaneStateChanged, EngineDamageStateChanged) return early only when !AIInstantiatedAircraft.isActiveAndEnabled. That check assumes the reference exists. When it is null, reading isActiveAndEnabled fails, in practice as a NullReferenceException.

The reference is null in two common situations. An RPC sent to "All" also runs on the sender's own view, and the local player has no AI copy of itself. On other clients, the copy is probably created only once the remote player comes within some distance, so RPCs that arrive earlier find nothing. Both cases are expected, not errors. The right behaviour is to drop the update, just as the existing inactive-aircraft check already drops it.

The simplest fix is to put a null check in front of the existing isActiveAndEnabled condition in every handler, and to give LightStateChanged its own null guard. I am keeping LightStateChanged to a null check alone, without adding the active/enabled test, so that its current behaviour for inactive copies stays the same. A comment there records why the null case is expected. Other options would be to change the RPC target so the sender is excluded, or to buffer state until the copy exists. Excluding the sender only covers one of the two cases. Buffering adds complexity this file does not need. Dropping the update is probably fine because state is likely re-synced or set up when the copy is created, but that still needs a look: if the copy starts from defaults, a light or gear state sent while the player was far away could stay stale. The code that creates and destroys the copy deserves a check for that. Any other RPCs that touch AIInstantiatedAircraft elsewhere need the same guard.

A test should call each handler on a controller whose AIInstantiatedAircraft is null and confirm nothing throws. It should also confirm that with a live, enabled copy the state still reaches instrumentsManager or the relevant subsystem, and that an inactive copy is still skipped by the handlers that already checked for it.